The event-list dialog's combo reset helpers are named by position ("First", "Second"), so callers cannot tell which combo each one resets without reading the offsets. They should be named after what they control, the period and event-type combos, so the init code reads clearly.

The dialog init fills the combo at offset 536 with Periods and the one at 620 with EventTypes. Then it calls DlgListEventResetFirstCombo and DlgListEventResetSecondCombo. Each sends CB_SETCURSEL with 0 to the handle stored a fixed distance past its combo: 568 for the first and 652 for the second. That ties First to the period combo and Second to the type combo. The positional names hide this. The "Second" helper is also defined above the "First" one, which adds to the confusion. I rename them to DlgListEventResetPeriodCombo and DlgListEventResetTypeCombo rather than adding comments, because the call sites are what readers see.

This is the same cleanup as the progress-state resets, which become Vtable, Native, Process and AppDomain to match the RunStep order, and as the iKind parameter, which becomes nTab in CtrlPanel1ShowPage. Behaviour must not change. Both combos still select their first entry at init, and a test should pin that down. Any other callers of the old names still need a search and update.